The end-of-stage test that checks picked-up materials are saved after going home does not earn its material in play. It plants a fixed item with set stats, so it never exercises a real enemy drop. I want it to kill a nearby enemy, collect the drop, clear the stage, go home, and then confirm that this same material is both listed and saved.

Right now `GoalThenHomeSavesTheFindsListed` calls `Find(5, 30)`. It then expects "Lv.2 " plus the name of item 5 on the home screen, and an owned material with ID 5 and ATK 30. That is a staged find, not a drop. The combat helpers that would let the test fight (`Until`, `Swing`, `Near`, `Hit`) are private to FightTests. I'll move them into `Play` so both test classes share one copy, and update FightTests to call `Play.Near()` and `Play.Hit(...)`.

Drops are random, so I'll set `GlobalParam.debugFlg[2]`, the debug menu's "always drop" switch, before killing the enemy. Which material drops is also random. So rather than hardcode an ID, I'll read `GetState.getMaterialDataList[0]` right after touching `DropMaterial`. The assertions then check for "Lv.1 " plus that item's name, and a saved material with matching ID and ATK. Those two facts, listed on the home screen and persisted with its stats, are what the test should pin down.

In `ToMain` I'll drop the manual resets of `battleZoneFlg`, `contenueFlg`, `AreaID` and `AreaStageID`. `Play.Start()` probably already leaves them at their defaults, but I still need to confirm that, and that the other callers of `ToMain` don't depend on those resets. I should also check whether `Find` is still used elsewhere.